The login-name lookup filters users with a bare numeric state value, 0, to keep only active users. Readers must already know that 0 means active, and the filter is easy to get wrong. It should use a named active state so the intent is plain, and lookup behaviour must stay the same.

The lookup runs userService.Get inside Task.Run. It keeps users whose State is 0 and whose UserId, Email, UserName or "First Last" matches the lowercased login name. The 0 is a magic number. A similar lookup elsewhere carries the same literal and a comment explaining "State 0", and bulk reassignment compares against a bare 2 for deleted users. I want named states in all these places, so here I compare x.State to UserStates.Active.

The risk is the expression translation. The predicate is probably passed down as an expression, so the named value has to compare cleanly with State's type. Otherwise the query provider may fail or the filter may change. UserStates.Active also has to equal 0, which I still need to check. The other literal sites change along with this one. A test should pin down that an active user matching any of the four fields is found, and that a user in any other state is not.